This tool window has a misspelled name, pic_lastMouesPos, on the public static field that holds the last pointer position shown in the status line. Related editor and runtime views share the same typo and other misspellings, so search for the names is unreliable. The random terrain setup is also confusing: the loop counter called y runs to XCount and the one called x runs to YCount. The names should read correctly and the loop should match the axes it walks, while the terrain it produces and the mouse readout stay exactly as they are.

The tool keeps a shared static vector, pic_lastMouesPos, which both mouse handlers update through SetX and SetY with the world coordinates from screenToWorldX and screenToWorldY. The paint code then prints its X and Y in the status text. The misspelling does nothing at runtime, but it is public, so any other code that reads it uses the typo too. I rename it to pic_lastMousePos at the declaration, in both handlers and in the format call. Because the field is public, I still need to search the project for other references to the old name, or the build breaks. The editor view's instance fields pic_lastMouesPos and pic_lastMouesDown, the runtime view's pic_lastMouesDown, the objectes map and tColdDown get the same clean-up, so the whole family is fixed at once and not left half-renamed.

The random terrain loop looks inverted but is not wrong. The outer counter is bounded by zone_data.XCount and indexes the first dimension of TerrainMatrix, and the inner counter is bounded by YCount and indexes the second. Only the names are swapped. I keep the bounds and the index order and just rename the counters to x for the outer loop and y for the inner loop, so the write becomes TerrainMatrix[x, y]. I do not reorder the dimensions or swap the bounds. That would change which cells get visited, and it would go out of range whenever XCount and YCount differ, which the random sizes between 50 and 200 almost always make true.

Nothing here should change behaviour. A test should check that a generated zone still has every cell of the XCount by YCount matrix set to 0 or BLOCK_VALUE, with no index error for non-square sizes, and that moving the mouse still updates the coordinates in the status line.